Saving the layout while a part is flashing under the pointer goes wrong. The save can fail, and the flashing graphic may not get its original colour back. Saving should work at any moment, with the part restored to its true colour and no leftover flash running.

When the save path runs with a flash active, it pauses tweenColor and looks up the Part whose maskBeFollow is partImage's GameObject. It then sets the colour on that Part's own Image component. That is the wrong object. The flash animates the Graphic on maskBeFollow, not on the Part itself. If the Part object has no Image, GetComponent returns null and the save probably throws before it finishes. I'll restore oriColor on maskBeFollow's Graphic, the same component the flash picks up as partImage. The code later sets partImage.color to oriColor, so restoring the same graphic twice is harmless.

There is a second problem. Starting a flash overwrites tweenColor without stopping the previous sequence. A stale sequence can keep tinting the earlier part after it should have stopped. Killing any existing sequence with a null-safe call before building the new one fixes that.

A test should hover a part, wait briefly so it is mid-flash, click save and confirm, then assert that the output file exists.